In the stock-sell status report, the dynamic per-style columns get ids that overlap from one style to the next. With more than one style, columns share ids and cannot be told apart. Every column in the report should have its own id.

Today `coluid` starts at 1 and goes up by one per style before its five columns are built. The columns use offsets 101 upward from `coluid`, so the first style takes 103 to 107 and the second takes 104 to 108. Four of the five ids collide. The step is one, but each style uses a block of five. I'll make the step five and start the counter at -3. That way the first style still gets 103 to 107, which keeps existing ids stable for single-style reports, and each later style takes the next five. Indexing from the loop position would also work, but changing the counter keeps the code shape the same.

With the query limited to 20 styles, the highest id stays far below the fixed fields around 100004. I should still check the other fixed ids. A test with two styles should confirm that all 14 returned field ids are distinct.